The merch manager tests closet item status against the bare number 102 to mean "owned and equipped". That magic number is opaque and easy to get out of step with the rest of the merch code. The check should use a clear, shared name, with behaviour unchanged.

Two loops over m_MerchClosetList compare m.m_Status to the literal 102. One unequips every closet item in that state, without syncing or saving. The other, after ApplyStatusToButton, copies m_CostumeID onto the player controller, so if several items are equipped the last one in the list sets the costume. Both mean "owned and equipped", but nothing in this file says so, and a reader has to trust the comments. I'll compare against a named constant on Merch, STATUS_OWNED_EQUIPPED, and rewrite the comments around it. I'm not using a local constant here because the other status values probably live with Merch too, and one definition keeps every caller in agreement.

The constant must equal 102, or saved and synced status values stop matching. Other places that use 102, or other status literals, still need a look and probably a switch to the same name. A test should check that Merch.STATUS_OWNED_EQUIPPED is 102. It should also check that the unequip path and the costume-selection path, including the last-in-list rule, work exactly as before.